Every parameter in the structure plugin that offers an editable drop-down (the steel, rebar, tendon and concrete grade parameters, plus the SAP auto-select, diaphragm axis, area face, element release, DOF and node restraint parameters) names its menu key handler and its close handler after "loft options". None of these parameters has anything to do with lofting, so the name misleads anyone reading or extending them. The handlers should carry a neutral name that describes what they do. The menu behaviour users see must not change.

Each of these parameter classes builds a drop-down item in the same way. It takes a snapshot of the current persistent data into m_old_options. It hosts a custom control through GH_DocumentObject.Menu_AppendCustomItem with a key-down handler called Menu_LoftOptionsKeyDown. It subscribes Menu_LoftOptionsClosed to DropDownClosed, and that handler empties the snapshot. The comments next to the subscription already state the contract: the snapshot only lives while the menu is open, so a later Escape without reopening restores nothing. The code is fine. The names are the problem, because they suggest a loft feature that none of these classes is tied to.

I'm renaming both handlers to Menu_OptionsKeyDown and Menu_OptionsClosed in every class that has them. In this file that means the steel, rebar, tendon and concrete grade parameters. The same pattern sits in the files holding the SAP auto-select type, diaphragm constraint axis, area face, element release, DOF and node restraint parameters. Each class gets two edits per handler: the method declaration, and the place where it is wired up. That place is either the delegate passed to Menu_AppendCustomItem or the DropDownClosed subscription. The wiring comes in a few forms. Some classes wrap the method in an explicit KeyDownEventHandler or EventHandler, and others pass a bare method group. I keep whichever form each class already uses, so the only difference is the identifier.

The duplication points toward another option: pull the snapshot field and the two handlers into a shared base class. I'm not doing that here. The element types differ from class to class. Some snapshot by plain add and others duplicate each item first (DuplicateElemRelease, DuplicateNodeRestraint). The Prompt_Singular and Prompt_Plural results also vary between success, accept and cancel. Merging them would mean reasoning about each class's restore logic. A plain rename carries no behavioural risk and clears up the naming right away, and a consolidation can come later.

The handlers are declared protected, not private, so something outside each class could refer to them by the old name. A derived parameter type is the likely case. Before finishing I need to search the whole project for Menu_LoftOptionsKeyDown and Menu_LoftOptionsClosed and make sure nothing still points at them, including any other component that copied this pattern. A leftover reference fails to compile, so it won't slip through silently. Anything that looks a method up by its string name would not fail to compile, though, so a text search is worth doing.

Beyond the names, nothing should move. I leave the snapshot loops, the Menu_AppendCustomItem arguments (true, 150, true) and the body of each key handler's switch on e.KeyCode alone. The close handlers still just clear m_old_options, and the existing comments about when the snapshot is dropped stay true. One ordering detail to keep in mind: in every class the subscription to DropDownClosed is still made after the key handler is attached, and I keep it that way.

There isn't much here for a test to check beyond a clean build. If menu behaviour gets checked at all, the check should confirm that for a grade parameter and a restraint parameter, editing values in the drop-down and pressing Escape while it is open restores the snapshot. After the drop-down closes, the snapshot must be empty, so the saved values can't leak into a later session. Those results should match what happened before the rename.